The event handlers for the inventory settings controls on this RFID form still carry the designer's default names: numericUpDown1_ValueChanged, comboBox1_SelectedIndexChanged, comboBox2_SelectedIndexChanged and comboBox3_SelectedIndexChanged. The controls themselves have meaningful names (nudQValue, cbxSession, cbxTarget, cbxPower), so the handler names no longer say which control they serve. That makes the code harder to read and easy to misedit. The handlers should be named after the controls they belong to. Behaviour must stay exactly the same: each control keeps firing the same logic it does today.

Right now the form wires four controls to handlers with generic names. nudQValue.ValueChanged goes to numericUpDown1_ValueChanged. cbxSession.SelectedIndexChanged goes to comboBox1_SelectedIndexChanged. cbxTarget goes to comboBox2_SelectedIndexChanged, and cbxPower goes to comboBox3_SelectedIndexChanged. The bodies already refer to the renamed controls. The session handler switches on cbxSession.SelectedIndex, the target handler on cbxTarget.SelectedIndex, the power handler converts text and sets rfid.PowerLevel from m_nMaxPower, and the Q handler returns early when rfid is null. So only the method names are stale. The controls were probably renamed at some point and the handlers were never brought along.

The fix is a pure rename. Each handler becomes the control name plus the event name, the usual Windows Forms convention: nudQValue_ValueChanged, cbxSession_SelectedIndexChanged, cbxTarget_SelectedIndexChanged and cbxPower_SelectedIndexChanged. Each subscription in InitializeComponent has to change together with its method, or the build breaks. I'm editing the designer wiring directly rather than unhooking the handlers and re-adding them some other way. That keeps the designer's view of the form consistent, and reopening the form in the designer should preserve the names. The method bodies stay untouched.

The main risk is a crossed mapping, for example wiring cbxTarget to the session logic. The old numbers matched the controls' tab order, but I'll still check each pair against the control each body actually reads. I also need to search the rest of the project for any direct call to the old names, such as code that calls comboBox3_SelectedIndexChanged to push the initial power level. Nothing like that is visible here, but it still needs a look, because anything of that kind would have to be renamed as well.

There's little to unit-test in a rename. The compiler catches missing references, and a manual check covers the rest: changing each control on the running form should still update the same setting. That means session, target and power level, plus the Q value when rfid is non-null. If there is an automated UI test, it should confirm that each control still drives its own setting and not a neighbour's.